The level-selection scene sets up its per-level lap-map sprites for a hardcoded 25 levels, regardless of how many levels the lap table defines. If the level count changes, the sprite array no longer lines up with the level data. Make the scene follow the actual level count.

Right now the mission visual parameters builder clones LevelPrize into prizeMoney and LevelLaps into lapsNumber, but it sizes lapsMap with a literal 25 and fills it with 25 placeholder sprites named "MissionVisualParameters.lapsMap" plus the index. The arrays are meant to run in parallel, one entry per level. If LevelLaps ever holds other than 25 entries, lapsMap either runs short of lapsNumber, which probably means out-of-range access when a later level is picked, or carries orphan sprites. I'm sizing and looping on LevelLaps.Length, since that array already defines the level count for this scene.

The same literal bounds the race scene range in Build, which accepts "scene" plus a number only when the number is below 25. That check gets the same bound so that scene building and level selection agree. A test should check that lapsMap.Length equals lapsNumber.Length and that every element is non-null. It should also check that Build accepts the last valid level index and rejects LevelLaps.Length itself.